When a pie chart is saved with point labels turned on and small slices grouped (for example, slices under 5% collected together), reopening it loses those choices. The labels are hidden and the grouping threshold is not what the user set. Saved pie chart settings should come back exactly as the user saved them.

In the pie chart load path, the settings document is read into a PieChartBaseSettings and passed to SetSettings. But ShowDataPoints is then set from the field displaypoints, and the series CustomAttributes are built from threshPercent and displayPointsAsPercent. Nothing in that block copies the loaded values into those fields, so they probably still hold their defaults rather than the saved values. That is why the labels and the grouping are lost on reload. The simplest fix is to assign MinGroupingValue, DisplayPointLabels and GroupByPercent to those fields right after SetSettings, before they are used. I prefer that to reading settings.* directly at each use site, because other code in the class probably reads these fields too. While I am building the attribute string, I will also add PieLabelStyle from DataPointLabelPosition so the saved label position carries through as well.

The test should load a real chart row, "Residents by Level of Care". It injects a settings element with showdatapoints="True" and mingroupingvalue="5" into the container markup, then calls GetChartFromRow. It should assert that ShowDataPoints is true and that the first series' CollectedThreshold attribute is "5".